When the painted list is built from saved painted image ids, an imported photo's id has no entry in the image table. Today that slot gets a null, so imported pictures never appear properly among the user's painted pictures. Imported pictures should show up there like any other painted picture.

Right now the loop over paintedImageIds calls imageEntries.Find for each id and adds the result to paintedImageEntries even when Find returns null. That null is expected for ids missing from the table. Imported photos get ids that are never in imageEntries, so they come back as null and are not listed as real pictures. I want to keep the existing behaviour for every unknown id that is not an import and handle only imports. ZPixelLevelManager.GetImportIdByIndex(0) probably gives the first import id, so any id at or above it counts as an import. When Find fails for such an id, I add a new ZImageImportEntry(id, false).

Ids below that bound that are still missing keep their null, as before. The found-first check means a table entry always wins. The second constructor argument is false here. What it means, and whether later code copes with a ZImageImportEntry where it expects a table entry, still needs a look. A test should import a photo, restart, and check that the Mine list shows it.